Marketplace payment vouchers produce no ledger postings today, so a payment received from a marketplace never shows up in the cash/bank ledger and never reduces the marketplace party's balance. They should post like the other voucher types do, so books and party balances stay correct.

The posting dispatch branches on the voucher's concrete type. AbIExpenseJournalVoucher goes to ExpensePosting, and the GST adjustment and ITC reverse vouchers go to GSTPosting. Nothing handles AbIMarketPlacePayment, so it falls through and produces no posting lines for it. The fix is a branch for it. The deposit amount is debited to cash_bank_gl and credited to party_gl. The fees and TCS on the voucher carry no ledger of their own, so they are not posted here and stay on the party's balance. I use the shared AddPostings helper with labelled tuples rather than writing a dedicated routine, because this is a two-line entry.

cash_bank_gl may be null. I pass an empty id in that case, and I expect AddPostings to reject it with a "cash/bank" message rather than throw. That still needs a look. A test should check that a debit and a credit are posted, each for amount, against the right ledgers. It should also check that a missing cash/bank ledger gives a non-success return code.